In the web client, the cloud API manager's QR-code logins (115, Cloud189, AliyunDrive) do nothing. The Cloud189 username/password login and the add, load and remove local-folder calls are also empty placeholders that hand back null instead of a task. Anything that awaits one of these fails with a null reference instead of doing the work or giving a clear answer. The wanted outcome is working QR login and local-folder adding wherever the backend service supports them. Where it does not support an operation, the call should fail plainly so callers and tests can tell "unsupported" from a crash.

Right now CloudAPIManager carries seven one-line overrides marked TMPX. Each returns null: Login115QR, Login189QR, LoginAliyunDriveQR, LoginCloud189PC, AddLocalFolder, LoadLocalFolder and RemoveLocalFolder. Because they return null rather than a Task, a caller awaiting them gets a NullReferenceException. That is worse than a missing feature, because it looks like a bug somewhere else. The rest of the class already forwards to cloudDriveService, as RemoveCloudAPI does, so the fix is to forward these too where the service has a matching call.

For the QR logins, the service offers QRLogin, which takes the login window and works from its CloudName, and QRLoginCloud189 for Cloud189. So Login115QR and LoginAliyunDriveQR both go to QRLogin, and Login189QR goes to QRLoginCloud189. The window shows the messages, so nothing needs to return. The cancellation token has nowhere to go because those calls take none. That is worth keeping in mind: cancelling from the caller probably won't stop the stream. AddLocalFolder maps to the service's AddLocalFolder, which takes only the path. folderName is therefore dropped, and I return true after the await completes, since the service call yields no bool to pass on. As far as I can tell, the service has no call for a Cloud189 password login or for loading or removing local folders. I could return false for those, but that would look like a login or removal that ran and failed. I throw NotSupportedException instead, so the gap is explicit, and I note it in doc comments.

LocalFileManager has the same kind of null stubs for Rename and CreateFolder, so I'll treat them the same way. The refresh-token login page should also catch RpcException and show the service's message, not let it escape. Tests should pin down that the unsupported calls throw NotSupportedException instead of returning null. They should also check that adding a local folder reaches the service and returns true.